Tests that load a scene always wait a second and a half after the first frame, so nothing can be checked while a popup is still playing its show animation. I need tests to be able to act during that window, for example to confirm that an early close tap is refused.

The test helper's Load registers the scenes, loads the requested one, runs a single frame and then always executes "wait 1.5" before returning the commands. That wait is right for most tests, because they want the scene and its menus settled before acting. It also makes the first moments after loading unreachable. A test that taps the close button of a popup still in its appear transition can never run, since by the time it gets control the transition is over.

I'll add an optional settle parameter that defaults to true, so every existing caller keeps today's behaviour. When it is false, Load returns right after the first frame. I prefer this to removing the wait and making every caller wait for itself, because that would touch many tests for no benefit. The new menu test loads the not-enough scene with settle off and taps close. It checks for the "received click before transition was completed" log, then waits the 1.5 seconds itself and checks that the popup is still open.